The printed report's title is hard-coded as "DS-10" in a large font. It should show the program's version string instead, the same text the main window uses as its title. That way a printout tells which release produced it.

The print page handler draws a fixed "DS-10" at the top left of the margin bounds. It uses a second 25-point bold font, font2, made only for that title. The logo is drawn at the top right, 150 by 50. The window title already comes from Resources.Version, and a new test checks this. So the printed report is the one place that still carries a hard-coded name and no version. I will draw Resources.Version instead and leave nothing hard-coded.

The version string is probably longer than "DS-10". At 25 points it could run into the logo, so I will use the existing 15-point bold font and drop font2 entirely. A smaller font needs a lower baseline to sit level with the logo, so I move it from Top+10 to Top+20. I still need to check that a long version string clears the logo on narrow margins. A print-preview test should check that the page title matches Resources.Version.